Backup file names are built from the current date plus hour, minute and second, but each part reads the system clock separately. If a backup starts right at a second, minute, hour or day boundary, the parts can come from different moments. The name then carries a time that never happened, such as the correct minute with the previous hour, or a date from the day before. Every part of a backup name should describe the same single instant, so that names sort correctly and match when the backup was actually made.

Two places in this form build a backup name that starts with SplashForm.myDataBase + "Plus_". Each calls DateTime.Now four times: once passed to m_CommonDA.MiladiToShamsi for L_Date, then again for Hour, Minute and Second. Each of the last three is padded to two digits. Because each call reads the clock anew, a boundary crossed between reads gives mixed results. At 09:59:59.999 the hour read can give 09 while the minute read gives 00, producing a time about an hour off. Near midnight the Shamsi date can belong to one day and the hour to the next.

The fix is to read DateTime.Now once into a local, now, at the top of each block. That value goes to MiladiToShamsi, and its Hour, Minute and Second are used. I am keeping the existing padding logic and string assembly as they are. Switching to a format string like "HHmmss" would be tidier, but the comments say later code depends on the exact six-character time and on positions within the date string. This change is meant to fix timing only, not reshape the name. Both blocks need the same edit, since the second one also called System.DateTime.Now separately.

A test would have to inject a clock, which the code does not support today. So the realistic check is by review: for a given instant, date, hour, minute and second all come from one value. Ideally, a fixed instant just before midnight should produce a consistent name.